The payment notify URL for mobile payments is built from the browser's Referer header. When the header is missing, it fails. When the request comes from a page other than the mobile index, the callback address comes out wrong. The notify URL should always point at this site's own mobile pay-callback endpoint.

Right now `noticefyUrl` comes from `ServerVariables["HTTP_REFERER"]`. The code splits it on '?' and regex-replaces "/CYMobile/index.html" with "/PayCallBack/mobile.cymapi". If the Referer is absent, the `Split` call hits a null and throws. If the referring page is anything other than that index path, the replace does nothing and the payment provider gets the referring page as its callback. The Referer is also whatever the client sends, so the notify target should not depend on it. Patching the regex or adding a null check keeps that dependence, so I won't do either.

Instead I'll combine `httpContext.Request.Url` with `VirtualPathUtility.ToAbsolute("~/PayCallBack/mobile.cymapi")`. That covers the application's virtual directory and the host the server actually received. One thing still needs a look: behind a proxy that ends TLS, `Request.Url` may report http. Tests should cover a missing Referer, a Referer from another page, and deployment under a virtual directory. Each should produce the site's own callback path.